The approve, reject and the other confirmation click handlers in the time card approval screen each cast the adapter's current fragment to EditTimeCardApprovalFragment by hand. The casts add clutter and imply a type uncertainty that probably doesn't exist. Remove them without changing behaviour.

Each handler reads _adapter.CurrentFragment and casts it to EditTimeCardApprovalFragment before calling HasInvalidFields on the fragment's View. Nothing outside this file is changing, and the handlers must still compile with an explicit EditTimeCardApprovalFragment declaration in one of them. So the adapter's CurrentFragment is probably already typed as EditTimeCardApprovalFragment, which makes the casts identity conversions that do nothing at runtime. I'll confirm that property's declared type before relying on this. Dropping the casts is better than widening the adapter's type or adding an "as" check, because the goal is only to stop pretending the type is unknown.

The runtime behaviour stays the same. A null current fragment gives null either way, and the capture-before-swipe comment still holds because the fragment is still read when the button is pressed. There is no new logic to test. The checks are that the project builds, and that approve and reject still act on the page that was visible when tapped, even if the user swipes before confirming.